The indicator panel code in the chart no longer builds. The series type enum's arrow member has been renamed, and the series info's Type field is no longer declared as that enum. Indicators should again show on their panels with the right series type and visibility, and arrow series should still get their arrow character.

When an indicator is added, the panel code reads seriesInfo.Type four times. It uses the value to set the chart series type through ToChartSeriesType. It hides the series when the type is None. It sets ArrowText from ArrowType when the type is the arrow kind. The same arrow member also appears as a case in ToChartSeriesType, where it maps to ST_LINE. These comparisons assume seriesInfo.Type is a SeriesType and that the member is still called ArrowSeries. Neither holds now, so the code fails to compile. The field is probably a plain number or a different enum.

I could change the field back to SeriesType. That would undo a decision made in the other code, so instead I cast to SeriesType where the value is used and switch to the arrow member's new name. The cast only works if the stored numbers match the SeriesType values, which I still need to check. I should also look for any other code that still uses ArrowSeries. A test should confirm three things. A None series is added but stays invisible, and its chart type is not set. An arrow series becomes ST_LINE, and its ArrowText is the ArrowType character. Line, Dot and the histogram type still map as they did before.